Most of the menus in the built main scene are empty shells. The main menu offers only New Game, Continue and Quit. The pause menu offers only Resume. The loadout screen has just a Start button. The settings screen holds only Erase Saved Data, and the controls, graphics, eye-tracking and credits screens hold nothing at all. Players need to reach and use all of these screens with the keyboard: volumes, toggles, language, key bindings, vsync, eye-tracking options, credits slides, starting item choices, and save-and-quit from a game. Tests should be able to drive them with arrow keys.

Right now the scene builder calls `Menu(...)` for Settings, PCControls, Graphics, TobiiSettings and Credits. That gives each one a canvas group with no panel component and no widgets. The one exception is Erase Saved Data, which sits on the bare settings group. The main menu gets three buttons, the in-game menu one, and the pre-game inventory one. The menu logic already exists on the `UIController` side: there are handlers such as `SettingsMenuItemGraphicsSettings`, `SetMasterVolumeUISlider` and `SetTobiiOnOff`, and panel types such as `MenuPanelSettingsMain` and `MenuPanelPCControls` that expect their fields filled. Nothing in the scene ever wires them up, so those paths are unreachable.

I'll give each screen its own builder, in the style of the existing `BuildMainMenu` and `BuildInGameMenu`. Each builder adds the right panel component and fills its serialized fields. Navigation is by arrow keys, and Unity's automatic navigation works from positions. So every control goes on a row at -60 per row down the screen, the same spacing `MenuButton` already uses. Rows must not overlap, except where two controls are never shown together.

Three small helpers keep this readable. `VolumeSlider` puts a name label beside the slider and a "Value" Text as its first Text child, because `UIController.UpdateSliderTextValue` probably reads the first Text in children. The fill and handle are Images, so they don't get in the way. `Checkbox` puts the label inside the toggle and forwards changes with the toggle itself; it skips the listener when the handler is null. I need that for vsync, because the graphics panel should only take that value on Apply. `BindingRow` builds a row object holding the action name and a Text for the bound key. The key Text carries a Button and a WN_Button whose submit starts listening for a new key. The panel's fields are Texts, so the row helper returns the Text. For the initial element I'll take its Button.

A few edge cases need care. The settings and controls screens each need both a "Main Menu" and a "Back" button. I put them on the same row, trusting the panel to show only the one that fits the context; that still needs a check in `MenuPanelSettingsMain` and `MenuPanelPCControls`. Both panels also get a cancel action for each context. On the eye-tracking screen, the "on" and tutorial checkboxes are left out of `m_tobiiAllButtons`, so they stay usable while the rest go grey when tracking is off. The loadout screen gets three item buttons above Start, one for each starting inventory set that the world setup creates. The third set is flagged to show only once it has been found, and I expect the panel to hide its button. Credits get one Image and placeholder sprites "Black", "Credits1" and "Credits2".

Outside this file, the dialog box needs its Cancel button beside OK, and the box itself above the menu rows. Otherwise left and right won't move between the two answers, and the default-settings confirmation couldn't be answered by key. The world setup needs to supply the loadout sets. The test helpers need a way to walk the selection to a named object with arrow keys and then submit it.

Tests should pin down several behaviours. On the main menu, the disabled Continue button must be skipped: a single press of Down should land on Settings. Credits should advance from Credits1 to Credits2, and Escape should leave them. A volume change should show in the slider's value text and survive a restart. A cancelled defaults confirmation should keep the settings, and a confirmed one should restore them. Vsync should be dropped on Cancel and applied on Apply. The eye-tracking toggles should go interactive once tracking is on, and their changes should reach the saved settings.